Deleting a post from the activity feed does not finish. The post is removed from the list, but the step that reaches the hosting ActivityFeedPage fails, so the delete is not carried through and the list does not refresh. The delete should work from the feed as it is now laid out, the same way that tapping a participant's name already reaches the page.

The cell finds its page in two places, and they disagree. The profile tap casts this.Parent.Parent.Parent to ActivityFeedPage. The delete path goes one level further, to this.Parent.Parent.Parent.Parent, and a comment says the depths differ. The navigation-bar base page is now changing so that Wrap first clears Content, builds the bar's stack and then stores that stack as the page's Content. That leaves the cell under the list, then the content stack, then the page. Three parents up is the page, so the fourth-parent cast in the delete path either throws or lands on the wrong object, and the delete stops before the dialog handling and refresh.

I am making the delete path use the same three-parent step as the profile tap, and rewriting both comments so the delete one says list, content, page and the profile one says the depths match instead of claiming they differ. Walking up the parents until an ActivityFeedPage turns up would survive future layout changes. But a fixed depth matches the profile tap and keeps the assumption explicit. A test should drive a delete of the user's own post through the host and check three things: the stack is still ActivityFeedPage, the post is gone, and the feed reloads.